The errors-list control in RENVOTEC.Crawler.API.Designers.Controls still has its XML doc comments, inline comments and region names in Portuguese, and one region label is misspelled as "Events GriView". The rest of the codebase is documented in English. This makes the control harder to read for contributors who don't read Portuguese, and IntelliSense tooltips come out in a mix of two languages. I'd like this file's comments and region labels in clear English, matching the tone of the others, with no change to behavior. Similar typo and translation fixes elsewhere in the API would round this out.

The control collects compiler errors into a grid. ErrorsClear empties the collection. ErrorsAdd builds a new row from a ProjectItem and a CompilerError, filling Error, Line (which it stores as cError.Line - 1), Number and the CompilerError itself, and then adds the row to errorsDataSet.Errors. Double-clicking a row with the left button raises ErrorRowClick through OnErrorRowClick, and other handlers restore and save the grid layout. All of this works. The problem is only the documentation around it: the summaries, param descriptions, inline notes and some region names are in Portuguese, and one region is called "Events GriView".

My plan is to translate the text in place and not restructure anything. Region names such as "Eventos..." become "Events...", and the misspelled region becomes "Events GridView". Summaries get short imperative or descriptive English that matches the rest of the API: "Clears the errors", "Adds an error", "Raises the ErrorRowClick event", "Occurs on a double click on a row of an error". The InitializeComponent summary becomes the standard "Required method for Designer support." wording, which is what readers expect above designer-generated code. Inline comments follow the lowercase style also used in the other files, for example "// hide the form".

I could rewrite the docs more thoroughly, for instance documenting the empty sender and e params, or explaining why Line is shifted by one. I'd rather stay close to the existing meaning. This is a translation pass, and adding new claims about behavior risks being wrong. Leaving the empty param tags alone keeps the scope narrow. The cError description becomes just "The error", which matches what the parameter is: a CompilerError.

The only real edge is making sure nothing outside comments and region directives changes. No identifiers, signatures, delegate names or the designer-generated body should move. The region names are not referenced by anything, so renaming them has no effect. The same pass covers other files: typo fixes like "supplied", "execution", "Position", "raised" and "Disposable", the oddly cased "fET MESSAGE TO GLOBBAL LOG" summary on Log, and the Portuguese comments in NodeTypePickXtraForm.

There is no behavior to test. The check is that the project builds with unchanged output. If XML documentation generation is turned on, the generated doc file should pick up the English text without new warnings about malformed tags. A quick review that the remaining comments in these designer files are English and spelled correctly is the practical acceptance step.